This click-handling code, like much of the add-in, is littered with conversion noise. There are redundant `(int)` casts on values that are already ints, `(object)` casts on arguments, and an unused local `className`. Together they trigger compiler and analyzer warnings and make the code hard to read. I want this handler cleaned up so it reads like ordinary C#, with exactly the same behaviour when users click facts, tables or links.

The handler reads `className` from the element and never uses it, so that line can go. `Conversions.ToInteger` already returns an int, so the `(int)` casts around it on the fact ID and external fact ID paths do nothing. The same holds for the accession and network ID arguments to `GetTableExtract`. The `(object)` casts on those nullable IDs and on `e` in `Information.IsNothing` are also redundant, because an implicit conversion to object happens anyway. Removing them should leave overload resolution and boxing the same, since those parameters probably take object. For the nullable IDs, boxing a nullable that has a value yields the underlying value, and the guard just above already requires both `HasValue`. I'll still check the signatures before relying on that.

I'm deliberately not replacing the VB helpers, such as the non-short-circuit `&` in the guard or `Information.IsNothing`, with native C# equivalents. That would change semantics more than a cleanup should. The goal is only to shed noise. The same kind of tidy-up is happening across other files: nullable wrapping, `Conversions.ToString` on strings, and VB-style `loopTo` loops. A test should confirm that clicking a fact still inserts a formula, with the ext flag set correctly, and that clicking a table with both IDs still triggers `GetTableExtract`.